Many source files in the FidoUniversal core carry `using` directives for namespaces they no longer reference. Some are duplicated, and some point at backend, BLE, HTTP, or task utility namespaces. This clutter hides each file's real dependencies and produces warnings. The directives should be cleaned up so each file imports only what it uses, with no change in behaviour.

The message operation file under FidoUniversal.core.operation.message imports a long list of namespaces. `FidoUniversal.core.operation.synchronization.synchro` appears twice, and the list also includes console, exception, event, the FidoUniversal and GalviNia task utilities, `GalviNia.io.util`, `GalviNia.message.api`, `GalviNia.message.event` and `GalviNia.utility.service`. As far as I can tell the body uses none of these. The ones it does rely on are listener, the cloud and server synchronization namespaces, domain, domain.js, the GalviNia root, io, ethernet, logger, utility, message and message.id namespaces, and System. Those stay.

I am pruning the same way across the other core, device, show, simple, async and db files. Examples there include `FidoUniversal.backend`, `GalviNia.command`, `Plugin.BLE.Abstractions.Contracts`, the `GalviNia.message.http` family and `FidoUniversal.utility.Tasks`. I am removing directives only, not touching any code, because the aim is clarity, not refactoring. The risk is dropping one that an extension method or attribute still resolves through, so that needs a look. The check that matters is that the whole solution builds cleanly on every target platform. Behaviour does not change, so no new unit test is needed beyond the existing suite passing.